If writing one queued log entry fails, the background thread that replays the log queue dies. Every later entry is then lost, and a stop request can no longer flush the queue. A single bad entry should cost only that entry. The thread should keep draining the queue and still flush everything when asked to stop.

Today the thread lambda loops while `_continueProcess` is set or the last dequeued `data` is non-null. Each pass replays the entry through `_log`, either the case or the package path and success or error, then takes the next item under `CReadLock`. Nothing around the `_log` calls catches anything. An exception from any of them leaves the lambda and ends the thread, so the rest of `_queue` is never written. Depending on the runtime's unhandled-exception policy, it probably takes the process down too. I plan to wrap only the replay of one entry in a try/catch that drops that entry and moves on. Catching around the whole loop would still end the thread, so that does not help.

While I'm in here, the loop test reads `_continueProcess` with no lock. I'll copy it into a local `running` inside the same read lock as the dequeue, so the stop decision and the emptiness check come from one moment. After a stop, a non-null `data` keeps the loop going until a pass finds the queue empty, so flushing still works.

A test should make `_log` throw on one entry and check that the entries after it are still logged. It should also check that stopping with items still queued writes all of them before the thread exits.